Development tools such as the NWP debug server cannot be turned on when the game runs headless or under the test host. A stick and button sent from a tool never reach the match input either. Tools should be addable at start, and a tool's input should drive the human player. That needs covering by a test that starts a real one-player match. Tests must not leak tool state into one another.

The test host's Boot resets the pads and the tactic editor flag before Start.Scenes.Register. Nothing resets the tool list, or the stick and button that Bridge.Development keeps between tests. A test that adds "KORNWPServer", or one that pushes a stick, would leak into the next test. So Boot clears Start.Scenes.tools and zeroes Bridge.Development.stick and button before registering. A test that wants a tool adds it after constructing the host and before starting the match. This probably fails because the match start calls Boot, so the tool is added before the clear and is gone by Register.

TacticsTests already has the boot-to-match sequence inline: PvC, seed 1234, StartMatch, then wait until a new Captain.home has a joyPlayer. It also has a private RunUntil. The new DevTools test needs the same sequence. Rather than copy it, I move both onto the host as StartOnePlayerMatch and RunUntil, and TacticsTests calls them. The match start returns false if the captains never appear within 3000 frames, so the caller can assert on it. The DevTools test should then check that a tool's stick pushed right and its held button show up on Captain.home's input within a bounded number of frames.